Once the test fixture starts the program, its window thread and game loop keep running until the test process ends. They go on painting and polling the local database while the process shuts down, and this can disturb the end of the test run. When the fixture is disposed, the program should go quiet so the process ends cleanly.

RunningProgram resets Settings and runs the quizhost stub's setup and finalize steps. It then invokes the assembly's entry point on a background STA thread and waits until Program.Context.MainForm has a handle. It keeps that thread in a field but never uses it afterwards, and nothing ever stops the program. Closing the form cleanly is not a real option, because the game loop is built to keep polling the database until the process ends. Instead I make the fixture IDisposable. Dispose queues Thread.Sleep(Timeout.Infinite) onto the window through Screen.BeginInvoke, so the message loop blocks. That stops painting, and any call the game loop makes into the UI thread should stall too. I then sleep for a second so the parked call is probably reached before teardown continues. The thread field is now pointless, so it becomes a local.

Parking the UI only helps if no other test needs the program afterwards. So the program's tests should run last, and a collection orderer that sorts collections whose names mention ProgramTests to the end handles that. A test should check that earlier collections are not stalled by a parked program.